In the Sound2 mixing code, the buffer holding the background music's samples has a throwaway name, `data0`, which says nothing about what it holds next to `datal`. Give it a name that makes the music-mixing loop readable at a glance, with no change in behavior.

When `addBGM` is set, the mixer copies all of its samples into a float array sized `addBGM.samples * addBGM.channels`. It then steps through `datal` two samples at a time and adds `volume` times the music sample, wrapping the read index with a modulo over the array's length. The array is called `data0`, and it sits beside `datal`, which is easy to misread as the same name. Calling it `bgmData` ties it to `addBGM`, matching the nearby comment that says volume scales only the music. Renaming the other locals in this block would add nothing.

This is a pure rename inside one method with a local scope, so no other code depends on it. Every use must change consistently: the declaration, the `GetData` call and both modulo reads. The loop bound `datal.Length - 2`, the stride and the volume scaling stay as they are. A test that mixes a known clip and compares the output buffer before and after should show identical samples.